The UDP discovery handshake can hang forever. If the device never answers, or only sends replies with a zero acknowledgement byte, and the caller has no progress token, the receive loop never returns. Discovery should give up after a bounded, configurable wait.

Right now the loop keeps waiting on udpReceiveTask with a token taken from arguments.ProgressManager, falling back to CancellationToken.None. It throws away any reply whose byte at index 5 is zero and waits again. It leaves only when a reply with a nonzero byte 5 arrives or when the caller cancels, so with no ProgressManager there is no way out. I want a deadline that works whether or not a caller token exists. A linked CancellationTokenSource built from the caller's token (or None), with CancelAfter set from the existing "TimeoutExceptionMs" argument and a default of 5000, does both. I create it once, outside the loop, so the deadline covers the whole handshake and does not reset each time a dropped reply re-arms the receive.

When the deadline passes, Wait throws OperationCanceledException, the same exception a user cancel throws. Callers may not be able to tell a timeout from a user cancel, so their handling probably needs a look. I need to confirm that a Wait cancelled by either token leaves the pending receive task in a sane state. Tests should pin down three things. A silent peer makes discovery throw within the timeout. Zero-byte replies keep the loop waiting, not failing. A valid ack still returns.